The tree-of-flows fixture (A > A1 > A1a, A > A2, B) is only available inside the access tests, so the upcoming flow tests for creating, editing and deleting flows cannot use it. Make the same tree available to every test class from the shared test app. Its flows should also carry realistic values for every column, so that field-by-field checks mean something.

Right now the helper that builds the tree is private to the access test class. It inserts a chat whose administrator is the admin, then inserts five flows in parent order so each child can look up its parent's ID. Each flow sets only Chat_ID, Parent, Category, Name and Emoji. The new flow tests need the same tree, and copying it would leave two versions that could drift apart. So I am moving it onto the shared TestApp as a public method that uses its own Db() and Admin, and changing the access tests to call App.NewTree.

The flow tests probably compare every property of every flow before and after an action. That only works if each column holds a distinct, non-default value. For that reason I am filling Prefix, Status, Endpoint, Username, Password and Token for every flow and deriving Prefix, Endpoint, Username and Password from the flow's name. The endpoints point at a local port where nothing should answer, so no test reaches a real service. The access tests should still pass unchanged, because they rely only on the IDs and the tree's structure.